Detail views opened from a desktop's detail view or grid do not open as further detail views on that same desktop. A linked record is routed through the navigation service and a form is looked up by type and id; when none exists, nothing happens. Closing goes through that service too. Records should open, and close, within the desktop's own breadcrumb so users can drill in and step back.

Today MyDetailView_ShowDetailView asks FormDetailView.Create for a DesktopForm from e.Type, e.Id, e.CallForm and e.AllowEdit. It navigates only if that returns non-null, so a missing form silently drops the request. MyDetailView_CloseMe hands this desktop plus type and id to MyNavigateService.CloseForm. MyGrid_NewDetailRecord calls NavigateOrCreateUserToUserControl(this) and ignores the event args entirely. All of this sends detail handling out of the desktop, while the desktop already has its own way to open a view and add it as a breadcrumb entry.

I'll route all three handlers through the desktop. Show calls ShowDetailAsync with e.Object, e.ParentGUID, e.ParentGUIDFieldName, the sender and e.ForceCreateNew, so parent linkage and force-new survive. Close calls CloseElement on the sender as a UIElement and passes e.JumpToParentTab. New-record calls ShowDetails(sender, e), the same path the show-record handler probably uses. This assumes the event args expose those members, which I still need to check. In the menu-selection clearing, I'll write DesktopMenu fully qualified in the pattern check so the type cannot be confused with the DesktopMenu.IsSelectedProperty owner. The same qualification goes in the search-state restore. A test should cover a few cases: a detail-view request opens a further detail view on the same desktop, CloseMe removes that view and honours JumpToParentTab, and a new grid record opens a detail view rather than doing nothing.